The Pizeo model's menu item and its click handler are spelled "dyanmic" in code, unlike the sibling phantom menu items. The code should spell it "dynamic" so it reads consistently and is easy to search. The menu's behaviour and visible text should not change.

The Pizeo entry in the phantom menu is a field named dyanmicPizeoToolStripMenuItem, with a handler named dyanmicPizeoToolStripMenuItem_Click. The misspelling shows up in several places: the field declaration, its construction, the phantom menu's item list, the Click wiring, the handler's Checked guard, and the line that ticks the menu item for the current DynamicPhantomModel. I want to rename the field and the handler to dynamicPizeo… everywhere. The menu Text "Dynamic Pizeo" and the DynamicPhantomModel.Pizeo value are not part of this.

The C# compiler will catch any reference I miss, so a plain rename is low risk. The one exception is string references, which it cannot check. The tests pass the menu item name and the handler names as strings, probably resolved by reflection. Every InlineData entry that says "dyanmicPizeo…" has to move to the new spelling, or the tests will fail when they try to find the member. Once renamed, the existing tests should cover it. They check that switching models resets the motion, that the right parameter forms open, and that the custom and amplitude cases still work for Pizeo.